In the dictionary add/edit forms, when a new record is created, the user name and timestamp written in code do not reliably show in the bound read-only boxes. The suggested-symbol lookup should also return a plain integer length, including 0 for an empty table.

After AddNew, each form writes Uzytkownik and Aktualizacja straight into the DataRowView. It then calls bs.ResetCurrentItem() so the bound controls re-read the row. That raises only an item-changed notification for the current position. For a row that is still pending from AddNew, this probably does not make every bound box refresh. I want bs.ResetBindings(false) instead. It tells all bound controls to re-read, and the schema is unchanged, so false is right. The same pattern appears in every sibling form, so they all change together. A test should check that the new row stays current after the reset and that the stamped values appear in the boxes.

The symbol-length helpers wrap ReturnSingleValueFromSQL in Convert.ToInt32. When a table is empty, MAX(LEN(Symbol)) is NULL. If that arrives as DBNull, Convert.ToInt32 probably throws rather than giving the 0 that the comments and the "< 1" / "< 2" floors expect. I'll use the typed form, ReturnSingleValueFromSQL<int>, in every FindNew-style helper. Its handling of NULL still needs a look to confirm that it yields 0. A test should pin down an empty table giving the floor length, and a populated table giving the longest length.